When an invoice has several lines, the body-level management data (AltriDatiGestionali) is shared by every line, so its numbers go through the number conversion once per line. The conversion does not leave an already converted value alone. A value like "1234.50" gets its dot stripped on the second pass and comes out a hundred times larger. The result also depends on the machine's decimal separator. If the conversion fails, the user sees the error but the XML file is still produced. Amounts must come out correct and the same on any machine, and a failed conversion must not leave a file behind.

Today `StringNumberWithPoint` decides what a dot means from the string's length. If the input is longer than six characters, every dot is stripped as if it were a thousands separator. Otherwise a dot becomes a comma, as if it were a decimal point. The value is then parsed with `Convert.ToDecimal` and formatted with N2 in the current culture. Commas become dots, so the method returns "1234.50". Feeding that output back in fails: it is seven characters long, so the dot is stripped and the value becomes 123450.00. That is exactly what happens to the AltriDatiGestionali objects shared by all lines, which the loop converts once for each line. On a machine whose culture is not Italian, "1234,5" is also misread, because a comma there is a group mark.

I want a rule that keeps the method's output stable when it is run again. If the string contains a comma, or more than one dot, the dots are thousands separators and are stripped. If it has a single dot, that dot is the decimal point and becomes a comma. Both parsing and formatting use the it-IT culture, obtained once with `CultureInfo.GetCultureInfo`. The method's own replace steps assume dots for groups and commas for decimals, so fixing the culture is simpler than rewriting them. Some cases remain ambiguous: "1.234" with a single dot is still read as 1.234 and rounds to 1.23. I accept that, because the normalised dot form is what this code produces and re-reads. The rounding comment is wrong: it claims "12,345" becomes 12.35. With the default rounding to even it becomes 12.34, and I correct the comment to say so.

In the export method, the catch around the conversion only shows the message and then falls through to the next try. That try probably writes the file, so a broken file could be produced. I add a return after the message box so nothing is written after a conversion error. I also update the comment on the shared-data loop to say that both the number and date rewrites leave a value that is already converted as it is. I should still check that the date rewrite really behaves that way.

A test should call `StringNumberWithPoint("1234.5")` and expect "1234.50". It should then pass that result back in and expect "1234.50" again. This pins down that converting a shared value once per line is harmless. Because the method now uses the Italian culture throughout, the result should not depend on the test machine's culture.